When the game comes back after enough time for one or more energy refills, the countdown to the next energy point is wrong. It goes negative instead of showing the time still left in the current interval. The timer should show the true remaining time, or zero when energy is full.

Right now, in the EnergyController offline catch-up, nextEnergyTime is set to energyGenTime minus diffSeeconds before the code checks whether a full interval has passed. When diffSeeconds is equal to or greater than energyGenTime, that value is zero or negative, and nothing in this branch corrects it. The branch already works out replenished and then remaining, the leftover seconds into the current interval. That leftover is exactly what the countdown should be based on.

So once remaining is known, I reset nextEnergyTime to energyGenTime minus remaining. I do this only while currentEnergy is still below currentEnergySlots, and set it to zero when the slots are full, so no countdown runs at capacity. I keep the first assignment because the branch for less than one interval still needs it, and I update its comment to match. A test should cover an absence of several intervals plus a partial one, checking that the timer shows the partial remainder. It should also cover an absence that fills every slot, where the timer should read zero.